The battle scene's setup leaves the skill buttons out. The fight screen has no skill-button group, and it has no plain replacement group for world boss fights (mode 13055). So the code that shows or swaps these groups has nothing to work on. Both groups should exist so that boss fights show the right one.

The battle scene builder fills in the game manager's references: the skip button and mask, which start inactive through Off, the intro animators, and the power meter. It never sets skillButtonGroup or noSkillButtonGroup. The manager probably toggles these two groups depending on the fight mode, swapping in the plain group when the mode is 13055. With both fields null, that swap has no target, and it probably throws. I still need to look at exactly where the manager reads these fields.

I'll create "SkillButtons" as an active child with Make, because it is the normal state. I'll create "NoSkillButtons" inactive with Off, the same pattern the skip mask uses, so the scene starts in the ordinary layout and the manager only flips it for the boss mode. I'll keep the mode number in a comment, since it appears nowhere else in the builder. A test should load the battle scene and check two things. Both fields should be non-null. In a normal fight only the skill group should be active, and in mode 13055 the groups should swap.